The app's command line can queue work, but it cannot pause or resume downloads. Users who script the app, for example before a metered period or a backup, need a "--standby" switch that pauses the downloads and an "--active" switch that resumes them.

Today the command line handled by JobsWindow.Run queues things, and the existing test checks that through its callback. Nothing makes the arguments pause or resume the downloads. The pause state is already readable through AppEvents.IsPaused, so I expect the new switches only need to set that state, probably through whatever path the UI's own pause and resume use. That way listeners see the same change, and a separate flag could drift from the real state. I still need to check whether a second instance forwards its arguments to the running one, and whether these switches should go through that forwarding like the existing ones.

The test should run "--standby" and, inside the callback, confirm that AppEvents.IsPaused is true. It should then run "--active" and confirm it is false. Running them in that order also returns the shared state to unpaused, so other tests are not left with downloads stopped. An unknown switch should still behave as it does today.